When the automatic serial-port scan reaches a port that is in use or cannot be opened, the error is not handled in that step, so the scan can break down on it. Instead, the scan should stop cleanly, show the error message, and leave the search usable again.

In the scan step, while CounterMyports is below myports.Length, the code sets the baud rate and port name, calls SerialPortFixer.Execute on that port, calls OpenPort and restarts timer1. None of this is guarded. If a port is busy, or the fixer or OpenPort throws, the exception leaves the handler unhandled. The user gets no clear message, and the application may crash.

I want this step to behave like BtnSearch_Click, which probably already catches this and shows the message. So I wrap the whole sequence, including the fixer call, in a try/catch that shows ex.Message. The catch does not restart timer1, so the scan ends at the failing port. Whether the timer is already stopped at that point, and whether the search button then becomes usable again, still needs a check against the Stop handling elsewhere in the file.

I could skip the bad port and move on to the next one. I prefer matching the manual search behaviour. A test should open a port in another process, start the scan, and check three things: the message appears, nothing crashes, and the timer does not tick again.